The observation window form no longer builds because it calls the ASAS-SN point tooltip and the keyboard helper by method names that those classes apparently do not expose. Other parts of the project are being brought in line with the helpers' real member names, and this form needs the same treatment. The aim is that the window compiles again and behaves as before: it shows and hides the custom tooltip for ASAS-SN light curves at the computed screen position, and hooks and unhooks the keyboard over the form's lifetime.

In the ASAS-SN branch of the tooltip display code, the form gives pToolTip an owner of My.Forms.Belreno.ActiveMdiChild and Me, passes MesureLargesttooltip as the text, sets Location from the mouse, form, chart and label offsets plus the caption height, and brings the tooltip to the front. The hide path for the same branch clears the tooltip. When the form starts it creates mKeyboardJammer and attaches a keyboard handler through KeyboardJammer. In Me_FormClosing, which handles HandleDestroyed, it detaches that handler. Every one of these calls uses a name (SetToolTip, INfotext_change, ShowToolTip, HideToolTip, AttachKeyboardKeyPressUpUndDown, DeAttachKeyboardKeyPressUpUndDown) that probably does not match the members the tooltip class and KeyboardJammer define. I still need to check those class definitions to confirm.

The surrounding files are fixing the same kind of mismatch, such as DebugLogger.DebugLog, EmailServer.Connect and Encryption.Encrypt. So I will point the call sites at SetToolTipOwner, ShowPointInfo, SetToolTipWinOnTop and ClearToolTipReallocateMemory on pToolTip, and at KeyboardHook and UnhookKeyboard on KeyboardJammer. I will not add alias methods to the helper classes. That would keep two names for each operation alive, and it would go against the cleanup the other files are doing.

Nothing else changes. The Location formula, the branch conditions, and the comment saying the hide path must pick the same branch as the show path all stay as they are. I should check that the new members take the same arguments and are called in the same way, shared versus instance, since KeyboardJammer is called by its type name here even though an instance is created. A test should confirm the project compiles, that hovering over an ASAS-SN curve shows the tooltip near the cursor and hovering away clears it, and that opening and closing the window hooks and then releases the keyboard.